The session's shared constants are reused for unrelated meanings. An opacity value also sets element lift, decal depth and arrow shape. Tuning a highlight's transparency then silently moves placed elements or resizes decals. Each value should have one meaning, so changing one affects nothing else.

When a stamp is placed, its lift for kinds other than light, decal, door or entity falls back to FillAlpha. That constant is documented as a volume's fill opacity. A decal with no given scale also gets FillAlpha as its Z depth. The constants file says this outright: FillAlpha also serves as the lift of placed elements and lane lines, a decal's default depth, and an arrow's shaft share. FadedAlpha, HoverAlpha, MaximumEffects and MarqueeRange are overloaded the same way. The numbers only match by coincidence, so I give each meaning its own constant with the same value. Here that means ElementLift and DecalDepth, both 0.25, and behaviour does not change.

I am not adding a second "lift" constant that other kinds would borrow from. Each use should read as what it is. The same split has to happen wherever the overloaded names appear: arrows, dead-end bars, road colours, elevator floors and labels, and foliage bounds. Any other readers of these constants in the project still need a look. A test can pin down that a stamped decal keeps a depth of 0.25 and a solid element is lifted 0.25.